When a caller leaves out the optional Attrition or AttritionCalcd arguments on this script wrapper's invoke, the wrapper still converts the placeholder fields to decimals and later tries to copy values back into them. An omitted argument should simply stay null on return, with no conversion and no write-back. Callers who skip these optional parameters should not get a failure or an invented value.

Right now, after the out-parameter temps are read back, AttritionCalcd and Attrition are set by casting AttritionCalcd_temp and Attrition_temp to decimal and then to decimal?. Those temps are created as null when the argument is omitted, so the outcome depends on how Field converts a null to decimal. That probably throws or gives a default zero, and neither means "not supplied." I will test each temp for null first and assign null in that case. Otherwise I keep the same cast chain. The other parameters, such as Scrap, OverageQty and QtyActuallyUsed, are not optional here, so I leave them as they are.

The path that copies values back after WrappedScript.Invoke has the same flaw. It checks Attrition.IsAnchored and AttritionCalcd.IsAnchored with no null guard, so a null field would fail there too. I will check for null on both before reading IsAnchored. I cast to object for that check so that any operator overload on the field type is bypassed. Tests should invoke with both optional arguments omitted and expect no exception and null outputs. They should also pass both arguments, anchored and unanchored, and confirm the values still come back from arguments[12] and arguments[11].